When the Excel stock report fails partway through, the user sees the error message, but the Excel instance the report started stays alive in the background. It is invisible, holds memory, and can lock files. Each failed run leaves one more behind. On failure, the Excel process started by the export should be closed and released before the error reaches the caller.

Right now `excelApp` is declared inside the `try` block, after the site selection is resolved, so the `catch` cannot reach it. The catch shows a `MessageBox` with `ex.Message` and rethrows, and nothing shuts Excel down. Any exception after Excel is created therefore leaves a running Excel with an outstanding COM reference. I'll move the `excelApp` declaration above the `try`, initialised to null, so the catch can see whether Excel was started. After the message box and before `throw`, I'll set `DisplayAlerts` to false so Quit isn't blocked by a save prompt, then call `Quit()` and `Marshal.ReleaseComObject`, and null the variable.

Quit sits in its own swallowing try/catch. Excel may already be broken or gone, and a second exception here would replace the original one that `throw` must rethrow. `workbook` and `worksheet` stay inside the try, so they are not released explicitly. Releasing the application handle is probably enough for Excel to exit, but that needs a look. When the failure happens before Excel is created, `excelApp` is null and the cleanup is skipped. A test should force an exception after Excel starts and then check that the original exception propagates and that no stray Excel process remains.